In the Tower screen, the heroine actor's rim and outline settings come from the UI environment, but that environment is only looked up the first time the Detail3D light is created. If the light already exists under the root, for example because another screen made it, the environment is never set. Loading a heroine then runs with no environment. The environment should always be available whenever the layer is initialized.

Right now InitializeLayer gets the root camera, stores it in m_ActorDetailCamera, and looks for a child named "light" under the root. Only when that child is missing does it build a directional light, look up m_Env from UIEnvironmentTable for P00_Common_StoryMode, and apply it to the light. LoadKunoichi takes its rim and outline settings from m_Env, and its summary says outright that it depends on the light being created first. When the light already exists, whether from an earlier instance or from the Home code sharing the same root, m_Env stays unset and LoadKunoichi probably fails or renders wrong. I could create the light on every call, but that would stack duplicate lights. Instead I'll move the lookup above the null check so it runs every time, and keep creating and applying the light only once. The Home counterpart has the same pattern and needs the same fix. I'll update both summaries and the Home comment to match.

A test should call InitializeLayer when "light" already exists under the root. It should then check that m_Env is set and that LoadKunoichi applies rim and outline without error. It should also check that calling InitializeLayer twice still leaves exactly one light.